Across the codebase there are many methods that store a result in a local variable only to return it on the next line. This adds noise without clarifying anything. Clean these up so each one returns the expression directly. Behaviour must stay exactly the same, including caching keys, expiry times and the lazy evaluation of queries.

In this Brightcove file, the cache factory lambda for renditions awaits `api.Service.GetVideoRenditions`, puts the result in `renditions` and then returns it. The sources lambda does the same with `FetchSourcesForVideo`. The MP4 filter helper builds a `Where`/`OrderBy` query into `mp4s` and returns that. None of these locals is used anywhere else, so each can become a direct return. The same pattern turns up in several other places, including the BLE connection, the FitPro console factory, the program and recipe cache lookups, the image loader and the auth token fetch. I'm treating them all as one cleanup.

I'm keeping `return await` inside the async lambdas rather than returning the task itself. That keeps the async state machine and exception behaviour as they are now. The cache keys ("sources_" prefix), the six-hour expiry and the null/empty guard stay untouched. The MP4 query is still returned unevaluated, so the comment about re-running the filter on each Count or Element call still holds. Existing tests should pass unchanged. Nothing new needs pinning down beyond what they already cover.